The test helpers that wait on a task or for a screen to open sometimes give up too early. Frames run unpaced, but file reads finish on other threads at their own speed, so a slow read fails the test. I need the waits bounded by real elapsed time so tests like the settings-persist-across-restart one pass reliably.

Today Await calls PlayerLoop.RunUntil with a limit of 10f and WaitFor calls it with 5f. I have not confirmed how that limit is measured, but it is probably frame or simulated time. Frames step with no pacing, so that budget can run out within a few real milliseconds. Meanwhile a file read on another thread, such as loading saved preferences after a restart, may not have finished. The failure depends on machine speed, which makes it flaky. The new settings test reads persisted state back, so it is likely to hit this.

I will add a small RunUntil helper in the test base. It starts a Stopwatch, checks the condition, and calls PlayerLoop.Step until the condition holds or more than ten real seconds pass. It returns false on timeout so the existing Assert messages still apply. I could change PlayerLoop itself, but keeping the wall-clock bound local to tests touches less code. Both Await and WaitFor will share it, which raises WaitFor's limit from 5 to 10 seconds. If the condition is already true, no frame is stepped. A test should show that a popup waiting on a file-backed load still opens within the bound.